When a language switch fails because the language file can't be read, the current language still changes and its texts are wiped, so the UI falls back to bare text IDs. A failed switch should leave the previous language and its texts in place.

Right now the Language setter assigns `language = value` before anything is read. It then clears `languageDictionary` and loads the XML from the path built off `PATH_HA_LANGFILE`. If the file is missing or malformed, the empty catch swallows the exception. By then the old entries are already gone and `language` names a language that never loaded. The result is an empty or half-filled dictionary, and GetText hands back IDs.

My plan is to save the previous language and dictionary reference before the try. The load goes into a fresh Dictionary instead of clearing the existing one. The catch puts both back. Building a new dictionary is simpler than taking a copy of the old one, and since a failure part-way through only fills the new instance, the rollback is complete. A test should point at a nonexistent language and check that Language and GetText still return the earlier values. It should also check that a successful switch replaces the texts. Other code that holds a reference to `languageDictionary` probably needs a look, since the field now gets reassigned instead of cleared.